Several BulkExport wizard pages carry needless noise in their event handlers and search workers. A typed event argument gets recast to the type it already has. A Guid is pre-initialised even though Find overwrites it through an out parameter. Error messages pass through throwaway temporary strings before reaching e.Result. These handlers should be tidied so they are easier to read, with behaviour left exactly as it is.

In Event_sc_ControlChanged the argument e is already declared as SearchControlEventsArgs. Even so, the code casts it to that same type and copies Action into a local before switching on it. I'll switch on e.Action directly. In the search DoWork method, seqGuid is set to new Guid() with a comment saying Find overwrites it. Since it's passed as an out argument, the compiler's definite-assignment rules let me just declare it. I should check that nothing reads seqGuid before the Find call, including in the catch paths. Otherwise the compiler will reject the uninitialised declaration.

In the WebException catch, msg is set to string.Empty, overwritten, and then copied into e.Result. I'll assign the formatted string straight to e.Result. The culture switch must still happen before Resources is read, so that line stays first. HitCount = 0 stays too, because the completion handler relies on it to show the message. The sibling pages have the same pattern in their search workers and connection checks, so I'll apply the same cleanup there. A test should confirm that a WebException still yields the localized connection-failed text in e.Result with HitCount at zero.